Modulo no longer matches the other expression node classes, which are being brought back to one shared style. It uses terse expression-bodied members and has XML documentation on only a few of them. It also carries nullable annotations, requires a location argument, and has a one-off static Combine helper. I want it rewritten in the same layout and documentation style as its siblings, with the location optional and no Combine helper. Its behaviour must stay exactly the same: non-negative results, int type, not commutative, and both operand type errors reported.

Today Modulo is a compact class. Its constructor requires an ILocation, and it has a static Combine that null-checks both operands and merges their locations without simplifying. The other members are one-liners or short methods: JaniOperator returns "%", IsCommutative is false, Type is IntegerType.Instance, Equals takes an Expression?, and ToString returns "%". IsValid runs the base validation and, only if that passes, checks both operands against int. Calculate, for int and for long, takes the magnitude of m and returns ((n % m) + m) % m. The sibling classes (Nondeterministic, IntegerCast) are moving to a different convention. They use regions, a summary/param doc block on most members, block-bodied getters with an explanatory comment, explicit this., a `location = null` default, and no nullable annotations. Modulo sticks out.

So I am recasting the file in that style rather than changing any logic. The constructor gets the default for location. That lets callers omit it, as IntegerCast and Nondeterministic already allow. Equals drops the `?` to match the unannotated signatures elsewhere. I'm also adding the Pelrifen.Serialization using that the siblings carry. I am dropping Combine because none of the sibling nodes have such a helper, and with an optional location the constructor covers construction directly. I could keep Combine as a thin wrapper, but that keeps the odd one out alive. The merge-locations-from-operands behaviour would then live in a single class. The cost is that every caller of Modulo.Combine has to be found and switched to the constructor. I still need to search for those. Callers that relied on the merged location will have to merge it themselves or accept a null location. I need to check which of those cases matter to error reporting.

In IsValid the old local name leftTypeValid was misleading, because the right-operand check also clears it. I am renaming it to something that covers both operands. I'm combining the result with `&` instead of `&&`. Both sides are plain booleans already computed, so the result is identical. Both operand checks still run inside the `success` branch. Each error is still reported at that operand's own location, with the same "Type error: expected \"int\", found ..." text. If the base validation fails, no type errors are emitted, as before.

GetHashCode keeps the seed -673148009, so hashes are unchanged. JaniOperator stays "%". I'll note in a comment that the interchange operator is written as "%" even though Calculate is non-negative, unlike C#'s `%`. Accept, AcceptTraverse and AcceptTransform keep their bodies and only gain documentation.

For Calculate, the arithmetic stays the same in both overloads: negate a negative m, then add m to the remainder and take the remainder again. The comments now explain that C#'s `%` takes the sign of the dividend, which is why the extra step exists. Calculate(-7, 3) still goes -1, then 2, then 2, and Calculate(7, -3) gives 1. An m of zero still throws DivideByZeroException, since nothing guards it.

Tests should pin down the preserved behaviour, not the layout. Calculate(-7, 3) should return 2 and Calculate(7, -3) should return 1, for both int and long. IsCommutative should be false and Type should be int. ToString should return "%". Equals should be true for structurally equal Modulo nodes and false against another operator. A Modulo built without a location should construct fine. IsValid with two non-int operands should report exactly two errors, each at its own operand's location. Finally, whatever replaced the Combine calls should still compile and produce the same trees.